On Linux, the image and motion global hotkeys do nothing. Applying them is unimplemented, so a chord like Ctrl+Shift+A never starts a capture from another window. They need to work on both X11 and Wayland. On Wayland that goes through the GlobalShortcuts portal, which only understands its own trigger names. So each stored chord has to be turned into that form reliably, or the desktop binds the wrong key.

Today HotkeySpec can parse a chord and render it for display through the method that joins its parts with '+'. The display form is "Ctrl+Shift+A" or "Super+PrintScreen". The portal's shortcuts syntax differs in several ways. Modifiers are upper-case tokens: CTRL, SHIFT, ALT and LOGO rather than Super. Letters are lower-case keysyms. Some keys take their keysym names, so PrintScreen becomes Print, Space becomes space, Enter becomes Return and NumpadEnter becomes KP_Enter. Reusing the display string would hand the portal names it does not know. So I'm adding a separate conversion instead of changing ToDisplay, which the settings UI and round-trip parsing rely on.

Modifiers go in a fixed order: Control, Shift, Alt, then Super. That means "Alt+Shift+7" comes out as SHIFT+ALT+7. Letter and digit keys map by their offset from A and D0. Keys like F12 fall through to the enum name, which already matches. An unset key (HotkeyKey.None) yields an empty trigger, so the portal gets no preferred trigger rather than a broken one.

A theory test should pin those pairs: CTRL+SHIFT+a, LOGO+Print, SHIFT+ALT+7, CTRL+F12 and CTRL+space. Alongside this, LinuxShortcutManager's ApplyAsync needs a real body that picks the portal on Wayland and the X11 grabber when there is an X display. The settings key mapping should probably also accept Key.Print.